The ExactTarget channel plugin code that looks up recent SendIDs is hard to read. The selection rules, criteria, data sampler setup and document-database decision items are full of fully qualified casts to interfaces, base classes and object, and most of them add nothing. Reviewing or changing the 30-day SendID lookup means working through that noise. Please tidy these statements so they read plainly. Every query, filter and decision item must behave exactly as it does now: the same columns, constants, operators, data types and cutoffs. The rest of the plugin is being tidied the same way.

The method builds SendID queries in two relational branches, one against the send ID lookup table and one against the must-tracking table, plus a document-database branch. Each relational branch creates a SelectionRule and a CriteriaList. It adds CriterionAttributeComparison entries that match the channel execution ID as a GUID, the channel ID as a string (lookup-table branch only), and DateSent greater than or equal to DateTime.Now.AddDays(-30.0). It then wraps them in a DataSamplerSelect with NoDeduplication and reads rows through queryGenerator.GetDataSampleQueries. Almost every argument carries an explicit cast: to ICriteria, ICriterion, IAttribute, IDatabaseRule, IDataSampler, DataSamplerBase, SerializorBase, IDocumentDefinition, or object. That is why single statements run across hundreds of characters.

I want to drop these casts and keep the fully qualified type names on the constructors, so the edit stays small and stays focused on the casts. Most of the casts are upcasts the compiler already performs implicitly. CriteriaList passed to AddCriteria, a comparison passed to criteriaList.Add, attribute columns and AttributeConstant passed where IAttribute is expected, selectionRule added to Filters, and sampler passed to GetDataSampleQueries should all bind to the same overloads without help. I'll confirm each one compiles to the same call and not to a different overload.

Some removals need a closer look, because they are not purely cosmetic. The (object) casts on the Guid, string and DateTime arguments to AttributeConstant and AddDecisionItem only make the boxing explicit. But if either has an overload that takes a Guid, string or DateTime directly, dropping the cast would quietly pick it instead. I still need to check that both take object in that position. Also, channel.ID used to be reached through SerializorBase, and DeduplicationRule and Filters through DataSamplerBase. If the derived channel type or DataSamplerSelect declares its own member with that name that hides the base one, the cast-free form would bind to a different member. I'll check each declaration before trusting the shorter form. The other plugin files are getting the same treatment, for example SubscriberKey through ChannelDataflowBase and Name through SerializorBase, so those need the same check.

I'm keeping the surrounding logic as it is. The time sources stay as they are, DateTime.Now in the relational branches and DateTime.UtcNow in the document branch, and the existing comments about the offset between them stay. Any change to how the cutoffs compare is a separate, deliberate matter and does not belong in a readability pass. The same goes for the null and int.Parse handling in the row loops, the InternalDataCollectionBase cast on the Rows enumeration, and the DataReaderOptions attribute setup, apart from the IAttribute casts on the AttributeParameter entries.

The edge cases are all about binding. Boxing a Guid or DateTime into an object parameter gives the same value whether the cast is written or not. The string from ID.ToString() is unaffected. A hiding member or an extra overload is the only way the result could differ. Because the same shape repeats across both relational branches, I'll do the same thing in each so they stay visibly parallel.

A test should pin down the generated sample query for each relational branch. It should check the column, constant value, ColumnDataType and operator of each criterion, and that deduplication is off, and it should compare the output against the current output. For the document branch, it should check that the decision items for ChannelExecutionID, ChannelID and DateSent carry the same values, with the same types and operators, as now.